When every stochastic projection run dies out after its first step, for example because no males remain, the stochastic growth-rate summaries should say so plainly. Extinction probability should be 1, there should be no overall stochastic growth rates, and the mean female and overall growth rates should be exactly zero, not a stray or undefined value. Such studbooks happen in practice, and a misleading growth figure from a population that cannot breed would mislead managers.

My worry is how the growth-rate code handles a run that stops after step 1. Such a run has no interval to take a rate over, so it probably either adds a bogus entry to StochasticROverall, such as a rate from a zero or log-of-zero population, or, once no runs add anything, the means come from an average over an empty set and end up NaN. I still need to look at where StochasticROverall is filled and at how MeanRFemales and MeanStoROverall are computed. The behaviour I want is that a run ending at step 1 adds no rate, and that a mean over no rates is 0.0.

The test checks this end to end, not through a synthetic call. I reuse the fixture's studbook but rewrite it so both males, IDs 5 and 7, die on 2005-01-01. In the pedigree their empty death field before the location gets that date. In the moves file their "2011-01-01;;Alive" entry becomes a death. I use pulse births, ProbParents, and ten simulations. That makes every run have no male after the first step, so extinction is certain and the outcome does not depend on random draws.

Building the DemographyType puts up a "No Living Males" warning, so I wrap it in a DialogResponder that dismisses the visible frmWarning. Otherwise the test would block. The test pins four things: PExtinction is 1.0, StochasticROverall is empty, and both MeanRFemales and MeanStoROverall are exactly 0.0. Testing for exact zero, not just "not NaN", also rules out a stray rate being averaged in.